The minigun fire code in MainCar2 ejects three spent shells per volley, at the right, left and centre outlets. The locals holding them are called cartridge, cartridge1 and cartridge3. Those names give no hint of which outlet each shell belongs to, and the numbering skips 2, which makes a reader wonder whether something is missing. The sibling car classes have the same problem.

Rename these locals so that each name says which outlet it serves. The goal is code that is easier to read and maintain. Behaviour must not change at all.

At present, once fireTimeMiniGun is reset, the volley asks PoolingScript.current.GetShellObject for a shell three times. For each shell it sets the position from ShellOuterRight, ShellOuterLeft or ShellOuterCenter, gives it UnityEngine.Random.rotation, activates it, and pushes its rigidbody along that outlet's forward axis by ShellOutForce. If any call returns null, the method returns early. The bullets have already been fired by then, and the existing comment says so. The only real issue is naming. cartridge, cartridge1 and cartridge3 hide the mapping to the outlets, and the missing "2" looks like a leftover that might matter.

I'll rename the three locals after their outlets: cartridgeRight, cartridgeLeft and cartridgeCenter. I'm keeping the "cartridge" stem this file already uses rather than switching to a shared "shell" prefix. That keeps the edit to pure renames and leaves the surrounding wording alone. Extracting a helper for the three near-identical blocks is tempting. I'm holding back because a helper would change how the early return behaves, since it would need a return value or a flag, and that is more than this tidy-up calls for. The odd spacing in "=PoolingScript" can stay as it is.

The order of the ejections, the null checks and the early-return points must all stay exactly the same. If the pool runs dry after the right-hand shell, the left and centre shells must still be skipped. Each renamed variable also has to stay paired with its own outlet transform. A slip here, such as cartridgeLeft being placed at ShellOuterRight, would compile without complaint and only show up visually. So I'll check every use of each name against its transform. All three are locals inside the method, so nothing outside it is affected.

The same cleanup goes into MainCar1 (shellO/shellR become shellRight/shellLeft) and MainCar3 (go/go1 become shellRight/shellLeft, and temp becomes fxVolume in the engine sound code). A test has little to prove beyond unchanged behaviour. With a full pool, three shells should appear at the right, left and centre outlets with force along each outlet's forward axis. With a pool that has one shell left, only the right-hand shell should be ejected.